Enemies are placed by the scene files, so they sit apart from each mission's objectives and can't be a target of an objective or counted with it. Each mission's enemies should come with its objectives group instead, so an objective can name and track them.

Right now, after the level loads "Level" and the scene's own file, PlacePrefabs looks for every transform whose name starts with "res:". It instantiates the named Resources prefab at that spot's position and rotation, names the copy after the last path segment (so "Turret"), and destroys the placeholder. Only after that does it check for a PlayerShip and instantiate the mission's objectives group. Enemies made this way belong to the scene, not the mission. An objective like a squadron to destroy has no way to list them, and the side "Enemies" objective could only be checked with made-up turrets.

I'll move the enemies into the objectives group prefabs, so they arrive as children of the instantiated group, named like "Tank(Clone)". The placement step then has no job left, and I'll drop it rather than keep two ways to place enemies. The scene files' "res:" entries have to go too, or they'd linger as empty objects. I should check whether anything else relied on them, such as the PlayerShip lookup that used to run after placement, and whether the Linq import is still used elsewhere in this file. Because enemies now sit past mission areas, tests need to find them by their clone names and start the ship further ahead. A mission test should pin down that an objective's targets are those placed enemies and that fighters they release count toward it.